The main frame table on MainWindow is named `Griiid`. Code across the project reaches it through `MainWindow.Instance.Griiid`: the ViewModel, a converter, the emulator window and MainWindow's own handlers all do. The scroll-offset helpers also take a parameter called `Griiid`. The name is unclear and hard to type, and every reader has to learn it. The grid should have a descriptive name that says it is the table grid, and everything that refers to it should use that name. Behaviour should stay exactly the same.

Today the DataGridControl that shows the frame table is exposed as `Griiid`. Other code reaches it through `MainWindow.Instance.Griiid`. This file calls `EndEdit()` on it before it rebuilds `Tags`, and calls `ResetRowSelectorPane()` on it after `CRC.AddRows` adds more than one row. The static helpers `SaveVert`, `SaveHor` and `ApplyHorVert` name their grid parameter `Griiid` too, which adds to the confusion. These helpers find the ScrollViewer inside the grid and save or restore `ViewModelVideo.Vert` and `ViewModelVideo.Hor`. I am renaming the element to `TableGrid`. It is the grid's job, and it matches the existing `SetTable`/`CRCTable` vocabulary.

The element name comes from MainWindow's markup, so `x:Name` has to change there. Then every use must follow, or the build breaks. MainWindow itself uses the grid in its constructor's mouse-up handler, `SetTable`, the Z/Y undo and redo keys, `GradFill_Click`, save, open and `LoadBtn_Click`. The emulator window watches its ItemsSource through a property descriptor, so I rename that handler to `TableGrid_ItemsSourceChanged`. The `AddValueChanged` and `RemoveValueChanged` calls must name the same method, or unsubscription on close silently fails. Its comment mentions `Griiid.ItemsSource` and should change as well. A converter and a second ViewModel also call `EndEdit`. The helper parameters are local, so I give them the plain name `grid` and not `TableGrid`. That keeps them from looking like the MainWindow field.

I considered keeping a `Griiid` alias property that forwards to the new name. It is not worth it, because every caller is in this project. After the rename, a text search for "Griiid" should find nothing, including in comments, XAML and any event handler names bound in markup. There is no logic to test. A clean build is the main check, and a quick manual pass should confirm that undo and redo, multi-row add, scroll restore and the emulator window reattaching on table swap still work.